A file saved from the device tree can't be loaded back correctly. Inside each group the lines are separated by a bare LF, so the loader reads a whole group as one row. Saved files should reload with one row per saved line.

Right now the save loop writes each child node's Name as one line of "0x"-prefixed values and strips the trailing comma. It then ends the line with vbLf and closes each group with two vbCrLf. The loader replaces "0x" and splits on a line separator with RemoveEmptyEntries. It currently splits on Environment.NewLine, and on Windows that is CRLF, so a group joined by bare LFs never splits and becomes one row. The loader is changing to split on vbCrLf explicitly. That keeps it independent of the platform's newline, which matters because the app also runs under Mono.

I could make the loader accept both LF and CRLF. But the writer is the odd one out, using LF inside groups and CRLF between them. Writing vbCrLf after every line makes the file uniform and matches what the loader expects. The blank lines between groups then become empty entries, and RemoveEmptyEntries drops them. I also need to fix the comment describing the format. A test should save a tree and reload it, and check that there is one grid row per child node, with no rows for the group separators.